The falling-block script for level two is hard to read and risky to change. It checks the block's state against the bare number 0 in several places, even though the state is a named enum that is already set by name elsewhere. The per-frame overlap check is called `test()`, which says nothing about its purpose. The name-matching helpers carry a stray "1" suffix and are wrapped in throwaway delegates. Please make the code say what it means while keeping gameplay exactly the same: the same hit, game-over and lift behaviour, and the same gizmo.

Right now `GKtwoKuaiMgr` tests `KuaiState == 0` in four places: in `Start`, where it reads `fightCtrl.KuaiDownSpeed` once, in the overlap check, in `OnDrawGizmos`, and in `OnCollisionEnter2D`. C# lets the literal 0 convert to any enum, so this compiles. It still hides which state is meant. The same method that checks against 0 then sets `KuaiState = KuaiState.Still` by name, so the field really is an enum. The "0" case is the falling state, which I take to be `KuaiState.DownIng`. I still need to confirm that `DownIng` is the enum's first or zero-valued member. If it is not, swapping the literal for the name would change behaviour, and I'd rather find that out than assume it.

Every `Update` calls the overlap routine, `test()`. While the block falls, it builds a block-sized box on the "RenChild" layer. On a head hit it plays "hit", leaves the falling state so the game-over steps run only once, and looks up the head index. When only a body overlaps, it lifts the character once per overlapping frame. I'll rename it `CheckRenOverlap` so the name states the job, and update the comment that mentions "state 0" and `test()`. It's a private method called only from `Update`. Still, this is Unity, so I should search for any `SendMessage` or `Invoke` call that passes the string "test" before I rename it.

`IsHead1` and `IsBody1` are only used through the local variables `Predicate<string> IsHead = IsHead1` and `IsBody = IsBody1`. That is where the odd suffix came from, because the locals took the clean names. I'll drop the locals, give the methods the clean names, and pass the method groups straight to `CollList.FindIndex`. I could instead keep the locals and inline lambdas such as `s => s == "Head"`. That would leave two spellings of the same test, and the methods already exist, so I'll keep them. Once the locals are gone I should check whether `Predicate` is still referenced anywhere else in the file. The `using System` may still be needed for other things, so I'll leave it unless the compiler says otherwise.

The same tidy-up fits `GksixBallMgr`. There `tt` holds the estimated step count, the height gap divided by `ForceToSpeed`, and `steps` is the honest name for it. The `PerScale = 0.5f / steps` arithmetic stays exactly as it is.

Nothing here should change at runtime, so a check should pin down the behaviour, not the names. While falling, the block reads the down speed once, and a head overlap plays "hit" once and moves to `Still` without repeating the game-over steps. A body-only overlap still lifts the character on every frame it lasts. The red gizmo appears only while falling and only once `fightCtrl` exists. `OnCollisionEnter2D` still reacts to "Zhuan" only in the falling state. I also want confirmation that the project compiles cleanly after the renames.